When the RC10 driver lights or clears every button at once, its LEDSWITCH frame uses six-byte entries per button: LED index, colour, then four zero bytes. LightLed sends two-byte entries. The all-buttons frame should use the same two-byte index-and-colour entries, so a panel reads it correctly. The tests should expect that one layout instead of accepting both.

The all-buttons path in the UDP driver reuses a six-byte buffer for every button. It sets only bytes 0 and 1 and leaves the last four zero, as its own comment says. So that frame is 16 + 32 × 6 bytes, while LightLed's entries are two bytes each. The tests adapted to the mismatch rather than catching it. The helper RC10Led takes an entrySize defaulting to 2, and the start-up check in Drivers passes 6 to recognise the first LED frame. IsLightAll likewise checks a 16 + 32 × 6 length with a stride of 6. I'm shrinking the driver buffer to two bytes so both paths build frames the same way.

Once that holds, entrySize has no reason to exist. I'm dropping it and fixing RC10Led to a length of start + 32 × 2 and a stride of 2. Keeping the parameter would let a wrong layout pass quietly again. The start-up predicate loses its 6, and IsLightAll moves to 2 for length, stride and expected index. The LEDBLINKGROUP offset of 20 stays. The dispose test only checked the final all-off frame. I'm lighting SWITCH_ESC green first and waiting for colour 0x58 at LED 0, so the frames before Dispose aren't all off. Then I assert the all-off frame with the two-byte layout.